The Necrobinder rest-site flame-off patch has the resting glow brightness hard-coded as a bare 0.7 in two places, once as the tween target and once for the direct set. The value should come from one shared definition, so the glow level stays consistent and is tuned in one place.

In PatchNecrobinderRestSiteHideFlameGlow, when the flame glow is hidden, the code fades the glow material's "layer_brightness" from 1 to 0.7 over 0.25 seconds if the instance is inside the tree. Otherwise it sets the parameter straight to 0.7. The literal 0.7 appears in both branches. If anyone changes the resting brightness, both spots have to be edited, and probably whatever other code in PatchNecrobinderRestSite relies on the same level too. Missing one would leave the tweened path and the immediate path disagreeing.

I'll point both branches at a single value, PatchNecrobinderRestSite.FlameOffGlowBrightness. I still need to confirm it exists as a float on that class, or add it there, so this one file compiles. Behaviour should not change as long as that constant is 0.7f. The start value of 1f and the 0.25 duration stay as they are. A check should confirm that both the in-tree and out-of-tree paths end at the same brightness.